Clearing a cached asset bundle version does not work as intended. The cache check finds the version, but the removal call is given the wrong identifier, so the stale version stays on disk and an error is logged. The cached version should actually be removed.

Right now, once IsCacheReady() is true, the code builds a key by appending the version to the url and computes a Hash128 from that key. It then asks Caching.IsVersionCached(url, hash), which is keyed on the bare url. The removal call is not consistent with that check: Caching.ClearCachedVersion gets the concatenated key instead of the url. The bundle is cached under the url, not under "url+version", so the removal probably matches nothing and returns false. We then land on the "Cache non cleared" error even though the version exists.

The fix is to pass url to ClearCachedVersion, the same name the existence check uses. Keeping the hash computed from key is right, because that is the hash the lookup already uses. The comment that claims the same string goes to ClearCachedVersion also needs correcting. The error log can keep printing key, since it still identifies the entry. A test should cache a versioned bundle and confirm that after this path runs, IsVersionCached returns false and no error is logged.